Flattening state machines into a single sequence, along with link styling, is kept out of the build because the graph model it depends on is not there. I want that code compiled and working, so that flattened state machines can be produced. Properties on blocks need to offer what that code expects of them, including reassigning a property's port and its property info from outside the class.

Today `SequenceProperty` keeps `instance` private, and both `PropertyInfo` and `Connection` have private setters. Code outside the class therefore cannot rebind a property to a new port while it merges blocks from several states into one parent. The flattening code also probably passes a property wherever a port is expected, and reads it through property-prefixed names and item types. Rather than rewrite that code, I will open the setters and make `instance` internal. I will add an implicit conversion to `Connection` and thin aliases over `Name`, `Value` and `PropertyType`, plus the type of the default value. That keeps the flattening logic close to how it reads.

Two edges matter. A null property converts to a null connection instead of throwing, and the default-value type is null when there is no default. Beyond this class, the conditional guard has to go, and the operator, and-block, clone-handler and script-property pieces have to exist. Name lookups on the instance should probably use its value.

Tests should check these points:
- Converting a null property yields null.
- `PropertyValue` round-trips through `Value`.
- `DefaultValueType` is null when there is no default.